The dashboard operator window view model is split across several partial files, and they no longer agree on member names. This file calls a settings getter, a scanner-activity handler, a context-menu handler and a post-clear refresh under names the other parts do not define. It also reads the pane settings list through an unreadable field name. The class should build again, with every call reaching the member it means. Fields should read as what they hold, so the export, scan, pane load/unload and layout-clearing paths can be followed and maintained.

Right now the export path serializes GetLayoutSettings(). OnScannerReceived calls HandleScannerActivity() before OnScanReceived. Pane loading looks up the control settings through a field with an unclear name, APEBEDBDBNLOHLNLDCAHLOFCINLAPHAFKKHO. Load and unload attach and detach OnControlContextMenuOpening. The clear routine calls InitializeLayout() on both the success and the exception path. The sibling files are settling on readable names: GetDashboardSettings builds the DashboardLayoutSettings, AbortScreenSaver cancels _ctsContinue, resets _lastChange and hides the logo, the settings list becomes _dashboardSettings, and the import path assigns that field after ClearLayout. So the cause is a naming mismatch between the partials, not a logic fault in this file. I align each call with the member that actually exists rather than adding forwarding wrappers under the old names. Wrappers would keep two names for one behaviour.

The pieces that need care are the paired ones. The context-menu handler has to be renamed in the += and the -= together. Otherwise the unload no longer detaches what load attached and the handler leaks. AbortScreenSaver matches the intent of the comment in OnScannerReceived, since a scan counts as activity and restarts idle measurement. After clearing, I call UpdateEmptyText() in both branches. I should recheck the comment above it, which still says the layout is rebuilt from scratch. It probably needs rewording to match what that call does. I also need to confirm that ControlOnContextMenuOpening and UpdateEmptyText are defined with compatible signatures elsewhere in the class.

For tests, the main check is that the class compiles. Beyond that, exporting should write the same DashboardLayoutSettings that GetDashboardSettings produces. A scanner event should hide the logo before OnScanReceived runs. Loading and then unloading a pane should leave no ContextMenuOpening subscription behind.